The Striker's Perfect Form ability does nothing to damage today. While it is active, a Striker's hits should be allowed past the usual caps on the movement bonus and on weak-point damage. At the moment both are clamped to their normal maximums whatever the Striker has cast. For example, a Striker who has walked far enough to earn more than the movement cap should see a stronger lunge during Perfect Form. Once Perfect Form runs out, hits should return to the normal caps.

Right now `StrikerActions.Hit` asks `movement.BonusPercentAt(actorId,tick)` for the movement bonus and `weakPoints.PercentAt(targetId,tick)` for the weak-point percent. Each of those clamps to its own configured maximum. `WeakPointLedger.PercentAt` uses `Math.Min` against `MaximumDamagePercent`, and the movement side caps in the same way. The product of the two is then clamped to `settings.Striker.MaximumTotalPercent`. Nothing in this path knows about kit effects, so Perfect Form cannot change the outcome.

I plan to give `StrikerActions` a `KitEffects` reference through its constructor. In `Hit` it will ask the effects for the actor's current Perfect Form raise, with one value for movement and one for the weak point. It then passes each value on as an extra cap amount. I prefer to raise the caps inside the ledgers rather than add a bonus after clamping. That way an extra cap only matters when the earned bonus actually exceeds the normal cap, which is what "raises the cap" means. The new parameter should default to 0 so existing callers keep their behaviour. `MovementContribution.BonusPercentAt` probably needs the same optional parameter, and the Perfect Form lookup on `KitEffects` needs a look to confirm it returns zeros when the effect is absent or expired. The final `MaximumTotalPercent` clamp stays as it is.

In `BrokenMineEncounter`, `Striker` is currently built before `Effects`, so that order has to swap. A test should pin both sides of the window. The first part walks far enough to earn more than the 30 % cap, casts `perfect_form`, and expects a lunge of 18 to deal 25. The second part waits out its 240 ticks while walking to and fro, then expects 23.